In the goods data loader, the locals that hold the saved "in use" and "unlocked" flags read from PlayerPrefs have unclear, inconsistently cased names (UseGoodsOnOk, GoodsReOnOk). They should say plainly which flag each one holds, in normal local-variable style, so the load logic is easy to read and matches the furniture loader. Behaviour must not change.

Right now the loader reads two ints per goods entry: one from the key "Goods" plus the ID plus "U", and one from the same key ending in "R". Each defaults to 0. A value of 0 sets IsUseFlag or IsReleaseFlag to false, so an unsaved key leaves the goods unused and locked. The two locals are named UseGoodsOnOk and GoodsReOnOk. Those names start with a capital letter like properties, and "OnOk" does not tell a reader what the value is. I am renaming them useFlag and releaseFlag, which matches the IsUseFlag and IsReleaseFlag properties they feed. The furniture loader gets the same two names, so both loaders read alike.

This is a rename only. The PlayerPrefs keys, the default of 0 and the comparisons against 0 stay exactly as they are, so existing saves load the same way. Both names are locals inside the load loop, so nothing outside the method refers to them. A test should check that an unsaved ID loads as unused and locked, and that a non-zero "U" or "R" value loads as true, both before and after the rename.